The league window can be opened on its members tab before the host's league detail has arrived from the server. This happens right after entering the world, when the league is known from the league list but its detail is still pending. Nothing currently checks that the tab is filled in correctly once the detail and the first page of members come in. The risk is a tab stuck empty, a wrong page count, or the wrong leave or resign button. I want this ordering covered so the members tab stays correct when it opens early.

The existing social tests build a World, feed it protocol replies through Handle, and then check the resulting client state. The situation I care about is a timing one. UEHostPlayer picks up its league from the league list on entry, so UEGlobal.GetHostLeague() exists but GetDetail() is still null. If the player opens the league window at that moment, DlgLeagueMemberMain opens its first tab, DlgLeagueMember, which asks for member page 0. The detail (LeagueGet_Re) and the page (GetLeagueMemberInfo_Re) arrive only after that. I believe the handlers already refresh the open dialog when these replies land, but I still need to confirm that against the dialog code. Right now no test covers this order, so a later refactor could quietly break it.

I am adding a test rather than changing code, because the aim is to pin down this ordering. The test puts league 501 in a one-page list reply and attaches it to a fresh UEHostPlayer with CID ARIA, then asserts that the detail is null. It registers both dialogs with HostScope and opens the main dialog through UIManager. It then checks that GetDialog<DlgLeagueMember>() returns the tab, so the tab really is open before any data exists. The detail lists ARIA first as CASTE_MEMBER and BRAN as CASTE_CHAIRMAN, matching the comment that the host's own entry comes first. A members page with page 0 and page_total 1 follows.

The assertions are the visible outcome. PageLabel should read "1/1", which shows the zero-based page is rendered one-based against the total. QuitBtn should show and ResignBtn should not, because a plain member may leave but has nothing to resign. This last check depends on the caste from the late-arriving detail reaching the tab. If the tab had worked out its buttons while the detail was still null, this is where it would fail.

On edge cases, the reputation field is filled with two marshalled zeros so that parsing the detail does not trip on an empty blob. Both replies are checked to return 0 from Handle. The main dialog is closed in a finally block so that a failing assertion does not leave UI state behind for other tests. No production file needs to change for this test.